Position strings such as "12.5,3.75" are parsed wrongly on machines whose locale uses a comma as the decimal separator. Values come out as zero or wrong, so Vector2 and Vector3 positions break for users in those regions. Parsing these strings should give the same numbers on every machine, whatever the system culture.

In Cocos2DExtensions, the helpers that turn a position string into a Vector2 or Vector3 split on ',' and then call double.TryParse on each part with no culture argument. That overload uses the current thread culture. Under a culture like de-DE, "12.5" is not read as twelve and a half: "." is the group separator there, so the number is either rejected or misread. Because the return value of TryParse is ignored, a failed parse quietly sets x, y or z to 0. The data is written with '.' as the decimal point and ',' between components, so the only reading that fits is an invariant one.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to every TryParse call in both methods. Setting the thread culture globally would also work, but it would change behavior for the whole app. NumberStyles.Float keeps the leading and trailing whitespace that comes after a ", " delimiter, plus signs and exponents. The default of 1 for z when there is no third component stays as it is. A test should run under a comma-decimal culture and check that "1.5,2.25,3" parses exactly, and that a two-part string still gives z = 1.